The Salesforce object option provider's `GetOptions` method is hard to read. Its locals use cryptic names such as `DT`, `l`, `a`, `l_array` and `i`, so it is unclear what each one holds. Please rename them to descriptive names so the method can be understood and maintained without having to decode it. The method's behaviour and the table it returns must not change.

`GetOptions` builds a DataTable with "Name" and "Label" columns. Inside a `LogService` using block it connects through `PersistentConnectionService.Instance`, and if the connection succeeds it calls `SalesforceHelper.GetObjects`. It then walks `sObjects` and adds a row of name and label for every object not flagged `deprecatedAndHidden`. The logic is fine. The problem is the names. `DT`, `l`, `a`, `l_array` and `i` say nothing about what they hold, and `l` next to `l_array` suggests a link between them that does not exist. I'll rename them to `table`, `log`, `response`, `objects` and `salesforceObject`. `salesforceObject` avoids the bare word `object`, which is a C# keyword.

This is purely a rename. I'm keeping the structure, the existing comments, the else branch further down and the column names as they are, so the output stays exactly the same. All the renamed variables are locals inside this method, so nothing outside it needs to change. I won't restructure the loop into a query either, because that would mix a behaviour-shaped change into what should be a plain readability edit. If there is a test around this provider, it should still show that deprecated-and-hidden objects are left out and that name and label land in the right columns.